On the company and classification-schema forms, a failed save or delete leaves the form's in-memory data in a bad state. If the database refuses a write, the rejected change stays pending in the dataset. It then shows as if it were applied, and the next attempt tries to write it again. The schema form also crashes when the item number is not a valid integer, for example a number too large. After a failed write, the form should go back to what is actually stored. An invalid item number should get a clear warning, not an exception.

At present the schema form's save handler reads the item number with Convert.ToInt32(txtCodiceSC.Text), and the delete handler reads it with Convert.ToInt32(txtCodiceSC.EditValue). Any text that does not fit an int throws before a single check runs. Save then calls ad.Update(dt) with no guard at all. The catch blocks for delete in the schema form, and for save and delete in the company form, show a message box and nothing more. The DataTable keeps the added, modified or deleted row, so after a failure the grid and later updates carry a change the database never took.

The fix is to call RejectChanges on the relevant table in each failure path. That is dataSetAziende.Tables["Aziende"] in the company form, and the SchemaRiclassificato table in the schema form. The schema save also needs a try/catch around ad.Update, with an "Errore durante il salvataggio" message to match the other forms. I could reload the table from the database, but a reload could also fail, since the archive is the thing refusing writes. RejectChanges uses the original values the dataset already holds, so it is local and always works. On parsing, int.TryParse replaces Convert. On save, a bad number gives "Indicare un numero voce valido." and focus returns to the field. On delete, an invalid number is added to the existing "Richiama la voce da eliminare." check, because a voice with an unparseable code cannot be one that was recalled.

Some edge cases to keep in mind. RejectChanges rolls back the whole table, not just the row being edited, but each handler makes only one change before it updates, so that is fine. A rejected modification has to restore the old description, not keep the new one. A rejected add has to drop the row completely. The other forms that save in the same way, such as the chart-of-accounts form, probably need the same treatment, and their tests should be checked too.

The tests should make the archive refuse writes, using archivio.Funzionante(false). After a modification of an existing company and an add, and again after a delete, the test should then check that GetChanges() on the table returns null, and that AZ1 still has "ROSSI SPA". For the schema, it should type 12345678901 and confirm both the save warning and the delete warning. Under a refused write it should see the save error message and no pending changes after save and after delete. After that it should turn the archive back on so the rest of the test runs normally.